The WPF library and its core assemblies still carry the old Pellarex.MelneVo namespace, while the product is now called EstroAF. Every type should live under Pellarex.EstroAF so consumers reference one consistent name and the old branding disappears from the code.

This file holds the pivot grid host. It is declared in Pellarex.MelneVo.WPF and imports Pellarex.MelneVo.Core and Pellarex.MelneVo.WPF.Core. The rename has to be done across the whole solution, and the other files are moving their namespaces to Pellarex.EstroAF.WPF, Pellarex.EstroAF.WPF.Core, Pellarex.EstroAF.Core and related names. If this file keeps the old names, its using directives will stop resolving and the build breaks. So I rename the namespace declaration and both usings to match. I don't want type-forwarding shims or leftover aliases, because the goal is for the old name to vanish rather than live alongside the new one.

Nothing else in the file changes, including the DevExpress and System imports. Some things outside the C# files probably still need checking: XAML clr-namespace mappings, resource pack URIs, and any layout data that was serialized with full type names. The last one matters because this control applies a saved layout. A build that passes, plus a search for the leftover string "MelneVo", is the real test. It is also worth confirming that a saved pivot layout still loads.